Several CadHost integration test classes (punti, GE export, IFC, rilievo, dravotro and probably others) each carry their own copy of the same code. Each copy locates the repository root, writes the script to a file, launches CadHost.exe under mono with the open, script and optional save arguments, sets the environment, waits with a timeout, and asserts on the exit code. The copies can drift apart, and any change to how CadHost is launched has to be made in every test class. I want one shared way to find the repo and to run CadHost from a test. Each test class should still pass its own CD path and keep the captured output log.

Right now PuntiTests has a private FindRepo that walks up from the base directory until it finds Quatania.sln. Its Run method saves the drawing to in.txt and writes the script lines to run.scr. It then starts mono on bin/CadHost.exe with --open, --script and --save, and sets MONO_IOMAP=all and QUATANIA_CDPATH to the temp CD folder. It reads stdout into log, waits up to 120000 ms and asserts a zero exit code, putting stdout and stderr in the failure message. GeExpTests, IfcAppTests, RilievoTests and DravoTroTests repeat this almost word for word. GeExpTests differs in that it passes no --save. IfcAppTests uses its CD property for the path.

I want a static helper, CadHostRun, with a Repo property and a Run method. Run takes the input path, an output path that may be null, the script lines, and extra environment pairs given as tuples, and it returns the stdout log. A null output has to drop the --save argument, which GeExp depends on. QUATANIA_CDPATH is passed as a pair instead of being built into the helper, because its value differs per class. MONO_IOMAP should probably stay fixed inside the helper. The helper also writes the script file itself, so it needs a place for run.scr, probably beside the input, and each test's temp dir keeps the runs apart. I could have made a base test class instead, but each class already has its own constructor, Dispose and dir field, so a static helper fits them with less change.

The tests themselves are the check. Every class must still save, run and load exactly as before, with the same timeout and the same failure message content. I should search the remaining test files for other FindRepo copies or other direct Process.Start calls on CadHost and move them over too.